The coroutine field in ResourceMgr that tracks the in-flight async UI prefab load is named as if it were a throwaway temporary. That hides its real role: StopLoadUI depends on it to cancel the load. It should get a descriptive name so the code reads clearly.

Today ResourceMgr keeps a private Coroutine field, mTempCoroutine. When a requested prefab is not yet in DUIPrefab, the load method stores the coroutine returned by StartCoroutine(asyncLoadUI(name, callback)) there. StopLoadUI then checks that field for null and stops it. The field is not temporary at all. It is the handle that lets a caller cancel the pending load, and "Temp" suggests a scratch value someone could reuse or drop. I'll rename it to mLoadCoroutine so the name matches its purpose.

This is a pure rename with no change in behaviour. The null check in StopLoadUI stays, and a new load still overwrites the previous handle as before. The field is private, so only references inside this class need updating: the assignment in the load method, plus the null check and the StopCoroutine call in StopLoadUI. Clear should probably be looked at in case it touches the field too. Since the rename changes no logic, no new test is needed beyond confirming the class still compiles.